Several shop pages, such as the product page and the buy and order steps, need shared support from the shop's base page that it does not provide yet. They need the mall's shop settings, the page's action from the query string, member-centre message texts, and a message page with an onward link. They also need to know whether a product's seller may run promotions. A signed-in member who visits a shop or orders from it should be recorded as that owner's customer. A buyer should see the unused, unexpired coupons he may use on an order for a product.

Today the shop base page in MelneNex.Web.Shop is thin. It holds CityAreaName, handles the visitor's city area, and has WriteCodeErrMsg, which only forwards to WriteErrMsg. The product and ordering pages expect more from their base class. They read mall settings, check what the seller's group may do, record customer relations and list coupons. Those calls have nowhere to land. The fix is to give the base class those members so every shop page shares one version. The alternative is for each page to repeat the queries.

For the mall settings I read the single HLShop_Config row through ShopConfigBll.GetConfig once per request and cache it in a field. Pages index into it by column name. So when the table is empty I return a fresh row from dt.NewRow() rather than null. That way a fresh install yields DBNull values instead of a crash. I still need to check that GetConfig exists with that shape. The action value is just Fetch.Get("Action"), and "editinfo" is the case the pages care about. The member message text goes through Language.GetMemberMsg. WriteErrMsg2 forwards to WriteErrMsg the same way WriteCodeErrMsg already does. The pages call it by that name, so a thin wrapper is the least surprising choice.

For the seller's powers I deliberately reuse OnlineUser.GroupHasPower over the member's HL_Group row, joined through HL_User. The member centre's menu decides the same names that way, so a seller who sees "promotionmanage" in his menu is also treated as having it here. A second rule would let the two drift apart. OwnerPromotionPower is then just that check with the fixed name. userID is an int, so putting it straight into the SQL text keeps the query well-formed.

ClientRelation is where the edge cases are. Visitors who are not signed in are skipped. So is the case where the shop has no owner (ShopOwnerID gives 0 or less), and the case where the owner browses his own shop. I update first and insert only when no row changed. That avoids a separate existence query and gives one HL_Client row per owner and client name. "buyorder" only touches LastRelationTime on update, while a visit bumps VisitTimes and LastVisitTime. On insert, a first purchase still counts one visit and sets both times; a first browse leaves LastRelationTime null. The member name and source type go in as parameters. The owner ID comes from the database as an int.

UserUseCouponMethod answers only the "use"/"myself" combination and returns null for anything else. Callers must therefore tolerate null. The query keeps coupon items that belong to the member, are not yet used (UseOrderID=0) and whose coupon has not passed EndDate. The coupon must also be mall-wide (SalerID=0) or from the product's seller. Its GroupIDs must be empty or contain the member's group as a whole entry. The comma-wrapping around charindex keeps group 1 from matching 11. A null groupID becomes an empty string. Results are ordered by CouponParvalue from highest down, so the most valuable coupon shows first. The caller still has to compare NeedsMoney against the order total.

Tests should cover several cases. ClientRelation should insert once and then update, never insert twice. It should do nothing for a visitor or for the shop's owner. A "buyorder" insert should set LastRelationTime and a "browse" insert should leave it null. For coupons, exclude used, expired, other-seller and other-group items. Include mall-wide and any-group ones, and check the ordering. The settings property should return a usable row on an empty config table. OwnerPromotionPower should agree with the member-centre menu for the same group.